The interop callbacks in Module1 that pass actor data between native code and the managed scripting layer are cluttered with casts that do nothing. Pointers are cast to types they already have, Vector values are re-cast to Vector, and MActor results are cast to MActor. These casts make the pointer-heavy code harder to read and review. The code should read cleanly and behave exactly as it does today.

Module1's callbacks do a lot of raw pointer work, and several expressions carry casts that cannot change anything. The on-join sync handler casts test.m_networkActorPackets to void* before writing it through result. The impulse, Landed and collision handlers wrap an already dereferenced Vector in another (Vector) cast before passing it to the MVector constructor. The collision handler also casts the return value of MActor.GetFromActor to MActor. In the other file, GetFromActor already casts the dictionary object to MActor and returns it, so that outer cast repeats work already done. I am also collapsing the temporary pActor local there. The void* cast only adds nothing if m_networkActorPackets already converts to what result points at. I need to confirm its declared type before removing the cast, because otherwise the code will not compile.

I am deliberately not touching the byte-offset reads at offsets 8, 16, 28 and 48 of the CollisionInfo block, even though the unused tmp local suggests the fields could be read by name. Changing those reads would risk layout mismatches, and this cleanup should change no behaviour. Since every removed cast is an identity conversion, a successful build is the main check. A regression test should still confirm that impulses, landing velocities and collision normal, point and touched actor reach managed code with the same values as before.